On the Assets screen, a user with permission to edit machine lanes can double-click a lane in an asset's planogram tab and change its par in the lane editor. That par has to survive saving the asset: when the asset is opened again, the edited lane should show the new par as pending, and the other lanes should stay as they were. Route planning depends on lane pars being recorded. Nothing today checks that this round trip works, so it could break silently.

The asset form loads a record whose data set includes a MachineLane table. The planogram control draws the lanes and opens the machine lane editor when a lane is double-clicked. I want to confirm the whole path works end to end. That means editing a lane's par in the editor, saving the editor, saving the asset, and reloading the record. Nothing should be dropped along the way, whether in the editor's write-back, in the form's save, or on the server. If any step fails, I probably need to fix that step as well, and I still need to look at each one.

The test should go through the real UI path instead of writing to the data table directly. I grant CanEditMachineLanes and load asset 1 (machine 1001). I take lane 1's drawn rectangle and invoke fillPanel_MouseDoubleClick at its centre, because a synthesized double-click is the only way in. I answer the modal editor by setting Par to 7 and clicking btnSave. Then I save the form and check that it is back in view mode, reporting Messages if it is not. A second, fresh load of the screen reads MachineLane ordered by LaneIndex. NewPar must be 7 as a short on lane 1 and DBNull on lane 2. That pins down both persistence and that only the edited lane changed.

Shared stored data is the edge case to guard. The par optimizer test reads lane pars for asset 1. The asset-add test now skips adding a lane when a product-groups planogram already has lanes. So the finally block must clear NewPar on asset 1's stored lanes, whether or not the test passes, so that other tests start clean.